In GameDataManager, several local variables have throwaway names that say nothing about what they hold. The recruiting loop collects per-department totals into t and t1. SaveFile builds the save text from six strings named a through f. The load path also casts the result of SelectSingleNode to XmlNode, which it already is. This makes the code hard to read and easy to get wrong, above all in SaveFile, where the order of the pieces decides whether a save slot loads. The names should describe the data. Behaviour must stay exactly the same.

In the hiring loop, each open KeShiCellInfo calls AutoYingPin with two ref ints. The results are added into totalpeo and hegepeo, and isPeoCome is set whenever any department recruits. The locals t and t1 hide which counter is which. From the summing, the first one feeds totalpeo and the second feeds hegepeo. I'll rename them keshiTotalPeo and keshiHegePeo so that pairing is clear where the values are used. The order of the ref arguments stays the same, so AutoYingPin still writes to the same slots.

SaveFile matters most here. The header string opens the kakaku root element, and the format string closes it only at the end. The six fragments have to stay in this order: header, hospital info, game events, luxury items, publicity, tail. If any piece is wrong, the whole slot fails to load. I'll name them header, hospital, events, shechipin and xuanchuan after their managers, plus tail. I'll keep the format string and argument order exactly as they are. I'm not changing how the file is assembled. This task is only about readability, and the comment about well-formed fragments already explains the contract. In the load method, the (XmlNode) cast on SelectSingleNode is a no-op, so I can drop it without changing the type. The second SelectSingleNode("kakaku") call stays as it is.

Related files get the same kind of cleanup. In HospitalInfo, curmonth actually holds a day and becomes curday. The loop bound 13 becomes KeShiType.KeShi_Count, which assumes that enum value equals 13; that still needs checking. Unused locals are dropped. In ChaoGuUI, playerguPiaoInfo, which is really the market entry, becomes shichangGuPiaoInfo. For testing, a save written before the rename should load afterwards, and a new save should produce the same text. Calling hiring on a fixed set of departments should give the same totalpeo and hegepeo as before.